The match test class labels its tests with codes such as "J16" or "J21:" in the comments above each [Fact] or [Theory]. These codes point to a numbering that readers of the test file cannot look up, so they mean nothing to anyone maintaining the tests. They also go stale as tests are added, merged or renamed. The comments should drop the codes. Where a comment carries a plain description of what the test checks, that description should stay. The menu tests are getting the same cleanup, so the match tests should match them.

Every test in the match test class carries a trailing comment that starts with a J-number. Some are bare, like "// J16" on MatchSetUpFollowsTheMode and "// J20" on ScreensAndArmoryTabsSwitch. Others combine a J-number with a real explanation, like "// J21: bought with enough money, refused without" on BuyingAWeaponTakesItsPrice and "// J23: an ad on start, then one on every third reklamBas, 2 s later" on MatchAdsEveryThirdCall. HudFollowsTheMatch is the one case that lists two numbers, J17 and J18.

The numbers tie each test to some external list. Nothing in the test code itself defines that list, so a reader cannot use the codes for anything. The descriptive text after the colon is the part that does help, because it says what the test pins down in words the method name leaves out.

I have two choices: delete each whole comment, or strip only the code and its colon. The descriptions are worth keeping, so I strip the prefix. Where a comment held nothing but a code, I remove the comment entirely and leave a plain [Fact] or [Theory] attribute. For the two-number comment on HudFollowsTheMatch, I drop both codes and keep "the HUD through a team choice, respawn and purchase time". The menu test file is getting the same treatment, including the inline "// J2" after act_UpdateGame, so the two test classes end up consistent.

Nothing in the test bodies changes. The InlineData rows, assertions and method names all stay exactly as they are, so the behaviour of the suite is unaffected. The only check needed is that the code still compiles and that no J-prefixed comment remains in these test classes.